The 3D component library that the C3DC graphics layer is built on now ships its types under the Ixrivex.SelvaVan namespace instead of Ixrivex.IxrivexEnvision. Our C3DC code, including the image extension helpers, no longer compiles against it. We need this code to build against the updated library with no change in behaviour, so that image conversion, colours and the viewer keep working as before.

Today ToBitmap and ToC3DCImage name the component's image type by its full name, Ixrivex.IxrivexEnvision.Image. ToBitmap reads four RGBA bytes per pixel into a System.Drawing Bitmap and flips rows vertically. ToC3DCImage builds a byte array and hands it to setFromRgba. None of that logic needs to change. Only the namespace the types live in has moved, so I am rewriting each reference to Ixrivex.SelvaVan.Image. I could add one namespace alias somewhere and keep the old name, but that would hide the rename and confuse the next reader. Renaming every reference in the C3DC files keeps them honest. The same rename has to go through the colour extensions, the image converter, the viewer control and the various files that import Geometry, Visualization or Mat4d.

The one subtle spot is the unqualified Color.FromArgb in ToBitmap. Against the new library, the bare name Color is probably ambiguous or resolves to the wrong type. So I am spelling it System.Drawing.Color.FromArgb, which pins the intent: a GDI colour with alpha taken from byte 3. The viewer control probably needs the same care, with explicit aliases for HitItem and PartHitItemsArr and a fully qualified OBBEBEX.One.Geometry.Rectangle. Tests should round-trip a small non-square image, say 2x3, through both helpers. They should check that channel order and alpha survive the trip, and that the vertical flip still puts source row 0 on the bitmap's bottom row.